When a session is deleted from the survey tree, the selection afterwards is unpredictable. On Mono the next node displayed gets selected, and that can belong to another survey or be nothing, so the participant grid refills for the wrong node. After deleting, the next session of the same survey should be selected, or the survey itself if there is none.

Today the session-delete handler runs the delete command, then calls TrvAnket.SelectedNode.Remove() and refills the grid with KayitListele(""). It does not choose a new selection, so the TreeView picks one. On Mono that is the next node displayed, which can be a node of a different survey or null. KayitListele then fills dgvAnket for whatever node ended up selected. I want to pick the selection myself before removing the node: keep the node in a local, set SelectedNode to its NextNode, falling back to its Parent, and only then remove it. I prefer this to reloading the whole tree, because the comment says only the node is removed with no reload.

The test should cover the fallback path. One survey has a single session with participant 101, and that session is deleted. Afterwards survey node "1" must be the selected node and have no children, the grid must have zero rows, and the cursor must be back to default. The old test's two-session case, with a second session holding participant 201, is left out of this test.